The GlassDescription and AluminiumDescription Lisp functions fetch the active document and its editor and then never use them. This is dead setup that clutters the code and ties these pure text builders to the document. I want it cleaned up with no change to what the functions return.

Both GlassDescription and AluminiumDescription start by reading Application.DocumentManager.MdiActiveDocument into acDoc and taking its Editor into acEd. Neither variable is used after that. The work is taking the first argument's Value, calling ToString, and building the description from that string. The two locals only add a dependency on an active document for functions that merely format text, and they probably raise unused-variable warnings. So I am deleting both lines instead of finding some use for the editor, such as echoing output, because printing to the command line is not part of what these functions are for.

Behaviour should not change. A nil first argument still throws at ToString, and an empty or null args still gives an empty input string. In the description classes I am also renaming details1 to header, since the name now says what the string is. The string still starts every result. A test should confirm that each function returns the same text as before for a string argument, a numeric argument and a missing argument.